The save/load code that builds, clears, parses and counts the save string is hard to follow. Its locals have names like `num`, `num2`, `num3`, `array` and `text`, and the same name often means different things from one block to the next: an upgrade id in one place, a mission key in another. The string format is easy to break, and people read this code whenever a save fails to restore. We want clear names that say what each value is. Saving, clearing, loading and counting must behave exactly as they do now.

This class turns the player's progress into a single '&'-separated string and reads it back. Saving writes the cash value, then an "Upg" section listing every upgrade id below `upgradesNum` that has a key, then "End". A mission section follows: for each mission index it calls `CreateSaveMissionString` at offsets 0, 1000, 2000, 3000 and 4000, and closes with "End". `ClearUpgradesAndMissions` deletes the same upgrade keys and the "Mission" and "WaveMax" keys at those five offsets. `ApplyLoadString` splits the string, clears everything, then parses the cash, upgrade and mission sections. `CountSaveData` walks the same layout and fills counters in `dataArr`.

The logic is fine. The names are the problem. In `ClearUpgradesAndMissions`, `num2` is a storage key built from `num` plus an offset. In `ApplyLoadString`, `num2` is an upgrade id inside the Upg loop and a mission key inside the Mis loop, and `num3` holds the mission value first and then the waveMax. `array` and `text` say nothing about the split fields. A reader has to work out each meaning from how the value is used, and that is how a mix-up of key and value gets in. I will rename by role: `id` for upgrade ids, `mission` for mission loop indices, `key` for the offset storage key, `fields` and `field` for the split string, `cash` for the parsed cash, and `value` for the two parsed mission numbers. `value` is reused the same way `num3` is now. I will also write `!(text == "Mis")` and `!(array[i] == "End")` as plain `!=` comparisons, which mean the same for strings.

The five near-identical blocks in `ClearUpgradesAndMissions` invite a loop over the offsets, and the save loop could be folded the same way. I am not doing that here. I want this pass to be pure renaming so it can be reviewed as having no behavioural change. Restructuring can come separately, with its own tests.

Scoping needs care. `id` and `key` are each declared inside a separate `while` body within the same `for` iteration of `ApplyLoadString`, so they do not collide. In `CountSaveData`, `key` stays declared at the top of the loop body, as `num` was. I still need to check that the class has no field named `mission`, `key` or `value`, since a new local would quietly shadow it. The existing comments already describe the behaviour without naming locals, except where they name keys, so they stay correct. The same kind of renaming is going into `TeamManager`, where the dense saved-member counter is renamed and the comment mentioning `num` is reworded, and into `SetupSoldier`'s HP multiplier. Other files probably get similar treatment, and their comments should be checked in the same way.

Every edge case has to behave as before. A section missing its closing "End" is still read to the end of the string. The mission loop still stops when fewer than three fields remain (`i + 2 < fields.Length`). Every listed upgrade is still stored as 1. Clearing still happens before parsing, so anything missing from the string is gone afterwards. Cash still reads the next field without a bounds check, exactly as it does now.

A test should pin all of this down. Take a known set of upgrade and mission keys, save it, clear it, apply the string again, and compare the "Upgrade", "Mission" and "WaveMax" keys. `CountSaveData` on "Mis&0&2&15&1000&1&9&End&" should add 2 to slot 2, 3 to slot 4, and `GetStars(0,15)+GetStars(1000,9)` to slot 3. Further cases should cover a truncated Mis section and an Upg section with no End, to show that the rename changed nothing.